Date-time check values that reach this helper already parsed as JSON dates, rather than as strings, are skipped today. They keep their raw form instead of being reformatted. Every "date-time" check value should come out in the same display format, however it was parsed.

The loop looks at each check whose type token says "date-time". It then drops any Value that is not a JTokenType.String before the string path trims and reformats it. Json.NET often turns ISO-looking strings into JTokenType.Date tokens on its own while parsing. Those values fail the string check and pass through untouched, so the output mixes formatted and raw dates. Changing the serializer's DateParseHandling would also work. But it touches every caller and may change other behaviour, so I'd rather handle the Date token here.

For a Date token I take its DateTime and write it back into the JObject as "dd-MMM-yyyy hh:mm:ss tt", then continue. I need to confirm that this pattern matches what the string path produces. Null and other non-string tokens are still skipped. The cast of check to JObject assumes checks are objects, which the indexer use probably already implies. A test should feed a check whose Value parses as a Date and assert the formatted string. Culture and time-zone handling deserve a look, since the DateTime's Kind and the current culture's AM/PM text can change the result.